TimersPage should own its view tree. Today its named elements (the timer list, the new-timer button, the ad row and ad layouts) and the template for each timer row exist only through code generated from the page's markup. The page should declare and build these itself, like other pages such as DisplayTimerPage, so its layout can be read and changed in one place and its behaviour no longer depends on that generation step.

Right now the public constructor only calls InitializeComponent. Everything else, including BrowseRoutinesPageName, AdRowDefinition, ItemsListView, NewTimerPopupButton, AdMobStackLayout and NotAdMobTop, reaches the page only through generated members. To build the tree in the page, I declare those named views as private fields that InitializeComponent fills in. I give the row template its own small loader class holding the root page, plus a parentValues slot, and its LoadDataTemplate hands off to the page's LoadTimerItemTemplate. That method has to exist and return a fully built row. The list's ItemTemplate is then presumably wired as a DataTemplate over that loader, the way DisplayTimerPage now does with TimerStepTemplate, rather than through a markup resource. I also write the title binding as this.SetBinding so it clearly binds to the view model's Title by path.

This drops the public constructor as it stands, so I still need to check that the page is still created and that InitializeComponent still runs exactly once. The ArcheryTimers.Data and MarcTron.Plugin usings go. I should confirm that nothing left in the file, such as the ad setup, still needs them. A test should construct the page and check four things: the Title follows the view model, the status-bar and safe-area settings and the #005A00 background are applied, every named field is non-null, and the list produces one row per timer from the template.